Loading CSV rows into the enhanced table breaks on two things. A row that leaves a numeric column empty, such as "Copernicus Crater,-20.1,,93,,", throws during loading instead of leaving that cell empty. A doubled quote inside a quoted field, which should stand for one literal quote, loses both quote marks. CSV files that users add themselves routinely contain both, so loading should accept them.

When each row is copied into the DataTable, every column typed as double goes through double.Parse with NumberStyles.Float and b4p.cul. An empty string or any other non-number makes it throw, and the whole load aborts on one blank cell. I'll switch to double.TryParse. A value that parses is stored as the number, one that doesn't becomes DBNull.Value, and string columns keep the raw text. A cell read back as a string should then come out as "". I choose TryParse over a check for an empty string because that also handles stray text without aborting the load. Whether a bad value should rather be reported is still open.

SplitLine flips `quoted` on every '"' and never appends it, so "" inside a quoted field disappears. I'll track the previous character, starting it at the separator so an opening quote isn't mistaken for a pair. When a quote arrives while we are outside quotes and the character just before was also a quote, that is the second half of "" and I append one literal quote. The toggle still runs, so the field stays quoted afterward. An empty quoted field ("") at the start is still empty, because `previous` is the separator when the first quote comes. A test should load a row with empty numeric cells and check that they read back empty.